Joining split files into a folder other than the one holding the parts does not work properly. Once the output folder is changed, the join seems to look for its pieces in the wrong place, and the "file exists, overwrite?" question is asked about the wrong file rather than the file about to be written. Closing the window while a split or join is running still ends the program, even though it looks as if it should refuse. Splitting should also finish each part cleanly before starting the next. Joining into any chosen folder, and splitting into one, should give an exact copy.

Right now one field, m_JoinFolder, does two jobs. When the join file is loaded, the folder text box is filled from the path of that file. Then, on the first step of the join handler (m_Part = 1 and m_IPart = 1), m_JoinFolder is overwritten with whatever is in TextBoxJoinFolder, plus a trailing backslash. The worker opens its StreamWriter at m_JoinFolder & m_ToJoin(0). If m_JoinFolder is also where the pieces are read from, which seems likely from its name, then changing the output folder also moves the place the parts are read from, and the join breaks. I will add a separate m_JoinOutFolder. The join handler fills it from the text box, and the worker opens its writer there. m_JoinFolder is left to mean the source folder. I could instead have copied the folder into a local variable, but the worker runs on later steps as well, so the value needs to persist as a field.

The overwrite check is also wrong. It tests File.Exists(m_JoinFileName), which is probably the loaded join description file. That file nearly always exists, while the message box talks about fullPath. So I will build fullPath from m_JoinOutFolder & m_ToJoin(0) just before the check and test that. The prompt then names, and refers to, the file that would really be overwritten.

The FormClosing handler sets e.Cancel only when the status text equals "Busy", but the join path sets the status to "Please wait!..Joining files!". Whatever the check decides, the unconditional End that follows kills the process anyway. I will turn the condition around: cancel whenever the status is not "Idle", and call End only in the else branch. A status like "Please wait!..." then blocks closing, and End only runs when nothing is happening. The catch is that every finishing path, success or error, must put the status back to "Idle", or the window can never close. I still need to check each completion and error handler for this.

In the split worker, the writer for each new part is created when m_IPart = 1 without dealing with the old one. I will close any existing m_StreamWriter before replacing it. Even if some other path already closes it, closing twice is harmless. The last part still relies on the existing completion path for its close, which is worth checking.

While I am in these spots, I will pass Path.DirectorySeparatorChar instead of a literal "\" to ReturnFileName and UntilFind. On Windows the value is the same, so the behaviour does not change. The spots where "\" is joined into a path by hand stay as they are for now.

The tests should drive the real form. The first drops a file on the split text box, checks that the folder box shows the file's directory, and splits into three parts in a different folder. It then checks that the parts put back together match the original byte for byte, and that a join file is written listing the name and "3". The second splits some data, then joins from the parts into another folder and compares the result with the original. Both tests wait for the workers to go idle and the status to read "Idle", which also checks that the status returns there after the work ends.